The shared types have moved into namespaces under WindowsControlLibrary: globalization, user administration and the address type. The dunning module still refers to the old Zephir.Globalization and top-level Benutzerverwaltung names, and to WindowsControlLibrary.Anschrift, so it no longer compiles. It needs to point at the new locations.

Right now this dunning class imports Zephir.Globalization and Benutzerverwaltung. Its Anschrift property returns a WindowsControlLibrary.Anschrift, which it builds from AnschriftID. Those namespaces and the type have been moved. Globalization and user administration now live under WindowsControlLibrary, and Anschrift sits in WindowsControlLibrary.AnschriftControls. So the old names probably no longer resolve. I'm only renaming here. Behaviour should stay the same: the property still builds a new address from AnschriftID on every access.

I could add a using for WindowsControlLibrary.AnschriftControls and write plain Anschrift. The sibling Mahnung file does it that way. But the property is itself named Anschrift, though C# still resolves the type name correctly inside the class. I'll fully qualify the type anyway. The rest of the module, and any other references to the old names, still needs a look. The test that matters is that the module builds and that Anschrift still loads the address for the stored ID.